The calendar widget now works on the shared CalendarItem data type, but that type lacks things the widget's screens and sync code need. It cannot mark an entry as new and not yet saved, or as one the view must not resize (all-day entries, D-days). It cannot give the entry kind for the edit popup or the categories as a list. It also cannot tell whether two items hold the same entry. Without these the widget cannot build against the shared type.

CalendarItem already carries what I need underneath. CalendarType gives the kind of entry, and CategoryNames holds the categories joined by ", ". GetDataDictionary(false) produces the fields the sync compares, and Attendees is on the item too. So I can add thin members rather than new state. Two plain settable booleans cover the new-entry and no-resize flags. The name IsCannotResizning is odd, but I keep it as written because the widget code probably refers to it by that name. The view type is a read-only pass-through to CalendarType. The category array splits CategoryNames on ", " with StringSplitOptions.None and returns null, not an empty array, when there are no categories. I mark both computed properties XmlIgnore so they stay out of the saved XML.

For the sameness check I reuse GetDataDictionary on both sides rather than listing fields by hand, so it follows whatever the sync compares. I then add Attendees and CategoryNames with ==. Indexing theirs[pair.Key] assumes theirs has every key that mine has. It is worth checking that GetDataDictionary never leaves keys out depending on the data. If Attendees is not a string, == would compare references, so that needs a look too. A null argument returns false. Tests should cover a null argument, identical items, items differing only in categories or attendees, and empty versus split category strings.